FrmSample does not work against the project's current setup. Its connection helper is declared but never created, so the first product lookup or "aktiva" browse fails at run time. It also relies on connection and site settings, and on browse-result fields, that the form does not declare and that the other forms no longer use. The form should build, and it should connect through the same shared server, user, password and database settings that FrmCO and FrmPOR now use. Product unit lookups and the product browse should then work again.

Right now m_koneksi is declared as a WELTEVIK with no New. It stays Nothing, so Me.m_koneksi.F_con throws as soon as FTampilProduk or the "aktiva" browse runs. Both calls pass mstrIPSvrLocal, mstrUIDSvrLocal, mstrPWDSvrLocal and mstrTbName, and mstrSiteID supplies both the @siteid parameter and the schema prefix in the m_produk browse query. None of these is declared in the form. The form also writes browse results into names like mstrKategory, and the rest of the form uses mstritem, mstrNamaitem, mstrHargasat and an OK flag. Those need declarations too.

I could restore a separate set of local-server globals just for this form. But FrmCO and FrmPOR are moving to the same signature, F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_), so I use those for both connections here. That keeps every form on one source of connection settings. The browse query's schema prefix becomes SvrDB_ to match the database F_con opens. I'll create the helper with New WELTEVIK, the way the other forms do. I'll add the browse-result strings and mbolOK as form-level fields, with a short comment saying they hold what the browse dialogs leave behind.

The @siteid parameter needs care. With mstrSiteID gone, I take it from SvrDB_, so m_siteid in m_item has to hold the database name for FTampilProduk to find anything. That assumption needs checking against real data before I rely on it. If it doesn't hold, the lookup returns no rows. The existing behaviour where several matching rows leave the last m_satuan read stays as it is. The other forms get the same kind of fixes, and they still need a check that they build together with this one.

A test should confirm three things. FTampilProduk for a known KD_item returns that item's m_satuan through the shared connection settings. The "aktiva" browse fills myds with upper-cased KD_Produk and NmProduk from the SvrDB_ schema. Neither path throws because the helper is uninitialised.